Two hot-water certificate tests each build gas flow heater hot-water units by hand, with the same object construction, ids, energy source, monthly output, annual energy and rated power. One of them does it inside a tuple loop, the other inline. The two copies have already drifted: one uses a monthly output that does not match its annual energy. Any later change to how such a unit is modelled would have to be made twice. The setup should be written once, read as one line per heater, and keep both tests asserting what they assert today.

Right now the test with two heaters, D1 of 2005 at 20 kW and 20000 kWh/a and D2 of 2018 at 10 kW and 15000 kWh/a, loops over an array of tuples. For each entry it calls NewUnitDHW with the name "Durchlauferhitzer " plus the id. It then builds a P8DHWGeneratorGasFlowHeaterComponent wrapping a P8DHWGeneratorGasFlowHeater with the given sGeneratorAge, sets fQ_outg_g to energy / 12, adds it to the unit, and sets ResultsEnergy.Annual.fValue and OperatingData.fQdot_N. The next test, where a 4 kW heater of 2018 supplies the hot water, repeats the same construction inline. It names the unit plain "Durchlauferhitzer" and sets fQ_outg_g to a hard-coded 150 while the annual value is 2000.

The need is duplication and drift. The block is identical except for four values: id, year, power and energy. The inline copy already disagrees with itself, because 150 per month is not 2000 a year. A private static helper on the test class that takes the building, the id, the year, the power and the energy expresses exactly that variation. I'll keep the "p" prefix for parameter names so it matches the surrounding code's style.

I considered keeping the tuple loop and feeding the second test a one-element array. That reads worse than a named call and still leaves the construction buried in test bodies. A shared fixture or builder class would be heavier than two call sites warrant. A helper with a one-line comment about what it models (a hot-water unit of its own with one gas flow heater of the given year, rated power in kW and annual energy in kWh) is enough. Each test body then reads as the scenario its leading comment describes.

Moving the second test onto the helper changes its data slightly. Its monthly output becomes 2000 / 12 instead of 150, and its unit name gains the " D1" suffix. That test asserts only that hotWater.leistung is 4 and hotWater.baujahr is "2018". Neither should depend on the monthly output or the display name, though I should confirm that CreateCertificateDataObjectFromBuildingResidential does not pick heaters by those values. The first test's data stays identical, since the helper reproduces the loop body exactly, including energy / 12. The calls to CalculatedBuilding(false), and the second test's zeroing of the boiler's fQ_outg_w_g, stay where they are, before the heaters are added.

Nothing outside these tests changes. The useful check is that both tests keep passing unchanged. The two-heater test still pins down how power and year are aggregated across separate units next to the boiler. The single-heater test still pins 4 kW and "2018" when the flow heater alone makes the hot water. If either fails after the move, it would show that the certificate code is sensitive to fQ_outg_g or the unit name, which is worth knowing before trusting the helper.